Calling the "offer a gun beside another item" helper a second time misbehaves. The gun is already listed next to the anchor item from the first call, yet the helper reports that the anchor "isn't listed" and falls back to offering the gun from the start. Repeat calls should quietly recognise the existing placement instead.

The method walks the Survivor and Endless fabricator tiers. For each tier whose craftables contain the `beside` item, it adds the gun unless the gun is already there, and it records "ship i" in `done` only when it actually inserts. The final choice hinges on `done.Count > 0`. So on a repeat call every matching tier is skipped by the duplicate guard, `done` stays empty, and the code wrongly takes the "(it isn't listed)" branch and calls `OfferFromStart(guid)`. That call probably places the gun somewhere else as well, which breaks the promise that repeat calls add nothing.

The real question is whether the anchor was found, not whether anything got inserted. I'll add a `listed` flag, set it as soon as a tier contains `beside` (before the duplicate check), and branch on it. On a repeat call the message reads "beside it on tiers" with an empty list, which is acceptable. A test should call the helper twice and assert that the second call neither reaches `OfferFromStart` nor adds duplicates. It should also check that an anchor missing from every tier still falls back.